When the hovering hull sits over a building site, its lower levels can overlap the site's footprint, and nothing today says how far the hull has to move to get out of the way. We need a way to ask: along a given direction, how far must the hull slide so that none of its levels below the scaffold roof overlaps the footprint? The answer should be zero when the hull is already clear. It must respect the hull's heading and each level's planform shape, so the hover view can move the hull just enough and no further.

HoverSlide already has a Clip helper. It narrows a parameter range against one half-plane, given the slack at the start and its rate of change. It leaves a range that has been pushed past its other end for the caller to notice. What is missing is the query built on it. Each hull level has a Height, a Planform polygon and edge Normals. A level only matters if belly + Height is below top. Levels at or above the roof are skipped.

For the remaining levels I plan to work out the answer exactly with the separating axis test, not by stepping the hull outward and retesting. The axes are the footprint's two box axes plus every planform normal. I turn the points and normals into the world frame with starboard and nose. The points get no further offset, so the hull's reference point starts at the footprint's centre. On each axis the box projects to a radius from half. The hull's projection [lo, hi] moves at rate k = n·dir, which gives two Clip calls per axis. Whatever range of t survives is the span in which that level still collides. The end of that span, tOut, is the slide the level needs, and the result is the largest tOut across all levels, starting from zero. Normals of near-zero length are skipped.

Some cases need care. If an axis separates at t = 0 and stays separated, Clip sets miss. If the range comes back empty, the level needs nothing. If tOut stays infinite, sliding along dir never clears that level. That result is dropped rather than returned as infinity, and callers should probably check for it. The body does not use cam or camHeight. Tests should check that a clear hull returns zero, that a centred overlap returns the expected distance, that a level reaching the roof is ignored, and that a rotated hull gives the right result.